The garage scene that the tests build places every part's list, outline and buy prompt together on one shared layer. In the real game, each part sits behind its own tab, and only the open tab's items can be reached. As a result, the garage tests tap rims, horns, bumpers and strobes that a player could not reach without first choosing that tab. The garage scene should give each part a tab of its own, including the body. The garage tests should then reach every part the way a player does, by opening its tab first.

Today the garage tests tap an item with a line such as "tap VelgList 2" and do nothing first. That works only because every list now hangs directly under the shared ui object, so all of them are live together. The `Item` helper reads buttons with a plain `GetComponentsInChildren<AccesoryButton>()`, so it returns only active buttons. It never had to care, because no list in the garage was hidden. A few tests already tap "TeloletTab" or "LiveryTab", but only to read counters, not to reach a list.

I am moving the garage scene so that each part's list, outline and buy prompt sit on a panel of their own, keyed by part name. The body's prompts are routed onto the Body panel through an optional panel argument to `Prompt`. Once that is done, most panels start out hidden. Anything that still reads items from a closed panel stops finding them. So `Item` has to pass `true` to include inactive children. The bumper test reads the label of "FBumperList 0" before any bumper tab is open, and it needs that. The program-side `Child` lookup, which resolves "tap List n", gets the same `true` for the same reason.

Including inactive buttons alone would make every test pass again without any tab taps. That would be wrong. It would let the tests press buttons a player cannot see, and it would skip whatever the tab switch itself does, which probably includes showing the right outline and prompt. So every flow that picks a part now taps that part's tab first: "VelgTab" before the rim list, "KlaksonTab" before a horn, "FBumperTab" and "RBumperTab" before each bumper list, and "StroboTab" before the strobe. The shared buy-flow helper gets `Do($"tap {part}Tab")` ahead of the list tap, so each caller is covered at once.

Order matters where a test moves across parts. The horn-preview test opens Telolet, taps an entry, then opens Klakson and taps one. It still asserts that only "Klakson-2" is playing, which now also checks that switching tabs does not leave the telolet preview running. In the counters test, TeloletTab is left open after the counters are read. That means it must tap "LiveryTab" again before buying a livery, then "TeloletTab" again before buying the telolet. The cloud-save test, which buys a klakson and a telolet, needs a tab tap before each, "KlaksonTab" and then "TeloletTab".

The long price test taps through every list to raise each buy prompt. It now interleaves the matching tabs and ends with "BodyTab" before "SDD", because the body's buttons live on the Body panel too. The price labels it compares afterwards sit on panels that are by then hidden again. Whatever collects those labels may need a look to make sure it still includes inactive objects. The expected prices and their order stay the same.

What the tests should pin down is unchanged in substance. That covers previews that drop on close, buy prompts appearing only for locked items, the right saved slot, bumper and strobe "None" choices, and an empty `Engine.Errors`. The difference is that every path now goes through the tab a player would use. If a tab fails to open its panel, the following list tap or buy tap should fail plainly instead of silently reaching a hidden button.